When a hunting level ends, its result window never opens. It only shows when something else opens it, and it displays no rewards. Closing it just hides it, which leaves the player inside the finished level instead of taking them back to the hall.

The window should open by itself once the server answers a hunt's exit report. It should show the coins and experience the outland gives for a win, and zero for a loss. Both of its buttons should take the player back to the hall, so they can start the next hunt.

Right now HuntResultWindow only wires two UI messages. ShowHunt closes the window and pokes the HuntingWindow behaviour. hide calls CloseWindow. Nothing listens for the level's end, so no hunt result ever reaches this window, and closing it never leaves the level.

The server answers the exit report with a PlayerActivityPacket. Its Time carries the outland id and its ActivityId carries the OutlandExitType. I'll register for that packet in Init through NetworkDispatcher and look up the outland by id. If the row is missing, or its MapType isn't hunting, I ignore the packet, because campaign levels have their own TaskOver view and this window must not pop up for them. A win is ActivityId equal to OET_Success. On a win I fill mCoin and mExp from the outland's GetCoin and GetExp, and otherwise with 0. Reading the rewards from the table keeps this window from tracking hub deltas.

Both hide and ShowHunt should go through one OnHide that closes the window and calls GameFlow.ReturnToHall. ShowHunt should then still reach the hunting window once the hall is up. The hunting check depends on MapType being correct. Separately, SetOutlandID now sets the outland type from the table's MapType, which the game play side probably relies on. Tests should cover three things: a won hunt shows the outland's coin and exp, a lost hunt shows zeros, and either button returns to the hall. A campaign level's answer must leave this window closed.